In the bitplane creator, the mask picture boxes still accept dropped image files while a load or other background operation is running. DisableForm disables the rest of the form during a run but leaves the pictures enabled. A second drop during a run can therefore try to start the shared background worker again, or stack work on top of the current run. Drops that arrive while an operation is in progress should be ignored and leave that mask unchanged. Once the operation finishes, dropping the same file should load normally.

Every load, delete, flip/rotate and view operation goes through one shared m_backgroundWorker. Each operation attaches its own DoWork and RunWorkerCompleted handlers and detaches them when it completes. The class comment says the only thing keeping a second start out is that DisableForm runs before every RunWorkerAsync. That holds for the buttons, but the mask pictures stay enabled while the form is disabled. Their DragDrop handlers, pictureEditMask1 through pictureEditMask4, accept the first dropped file if it passes FileFilter.IsImageFilter and Filespec.Validate. They then set the button text and the mask filespec and go on toward a load. A drop during a run can set a new filespec and start the worker again while it is busy.

The simplest fix is to add a !m_backgroundWorker.IsBusy test to the condition each of the four handlers already uses. A rejected drop already leaves the current mask unchanged, so a drop during a run gets that same outcome. I could disable the pictures inside DisableForm instead. I suspect they are left enabled on purpose, perhaps for display, and changing DisableForm would affect every operation. Checking the shared worker in one place per handler is narrower and covers all four masks the same way. I also need to update the class comment and the DragDrop doc comment so they describe the real guard.

The test should reach the private handlers through reflection with a real FileDrop DataObject that points at a small temporary PNG. It drops on mask 1 and then on mask 2 right away. It waits for buttonEditMask1File to be enabled again, which shows the run has ended. Then it checks that mask 1 holds the file and that buttonEditMask2File is still empty. A second drop on mask 2 after the run should load: the text should be set and pictureEditMask2 should have an Image. The temporary file has to be deleted in a finally block.